The level scenes never use the store's characters. Every level gets a bare, hand-built player, and the game data carries a single placeholder character. Picking a different character or a hat in the store changes nothing in a level, so each character's powers and hats cannot be played or tested there. On top of that, "1-1" also carries every prop and hazard in bays far past its flag. I want a level to bring in the character chosen in the save, wearing the chosen hat. "1-1" should stay a short coin-and-gem stage, and "1-3" should be the playable path through the props and hazards, with its flag at the path's end.

Right now the level builder makes a "Player" object by hand at (0, 0.8). It gives that object a box collider, a rigidbody, a CharacterController2D, a PlayerManager, an Animator model and an audio source, and stores it in LevelParts.player. When no GameData exists, it instantiates the prefab and, if that prefab has no StoreManager, adds one holding a single "Maxim" entry with only a display name and an icon. Level(sceneName) ignores the scene name. It always lays the 23–40 floor, the coins, gems, big coin, checkpoint, kill zone and flag at 34, and then calls LevelProps.Add. That call hangs the dummies on the player, builds the props in bays from x 1000, lights the HUD's big-coin slots and patches sparks onto every PartGem and PartCoin it can find.

The root cause is that the player never comes from a character prefab, so the Manager has nothing real to spawn. The store scene already builds a full StoreManager, with every character (prefab, icon, world-map prefab) and every hat, in its AddStore. So I will move that body into a shared Store() and call it from both the store scene and Level(). A level will then hold the same characters as the store.

I'd rather not keep wiring a player object into the scene. The Manager should spawn the character chosen in the save, as the real game does. I'll place the Manager at (0, 0.8, 0), where the old player stood, since that is probably where it spawns. The hand-built body becomes a public Player(name, parent) that the character prefabs use. It keeps the same collider size, rigidbody, controller, PlayerManager, Animator and audio source. It also needs what a real prefab carries: the model turned 90° on Y so it faces right, a PlayerHat with a hat container 0.8 up and a default-hat node, the GymHang (1.6 up) and LeftFoot dummies that vines and bars hold, and a trigger HurtZone on the "playerHurtZone" layer sized like the body so shots hit. Because LevelParts.player goes away, everything that read it has to use Manager.MasterGame.player instead. That includes the dummy wiring in LevelProps, which is now the prefab's job.

Next I split the scenes. "1-3" only calls LevelProps.Add, which needs to start its bays right after the start ground and return where the path ends. Every other scene keeps the 1-1 content, with the flag still at 34. The kill zone follows the end: it is centred at end / 2 and is end + 30 wide, so a long 1-3 path is still covered. The sparks can then be set straight on each coin and gem as it is made, instead of found afterwards, so LevelProps.Particle has to be public. The big-coin slots belong with the HUD: each gets a disabled Animator and a bigCoinGui with its own index and the "on" sprite, so I'll build them in the GUI builder. The LevelEnd behaviour defined at the bottom of this file has to move out. I still need to check where it ends up and that the 1-1 and 1-3 flags still end the stage.

There are edge cases. When a GameData already exists I must not instantiate a second one, but the store should still be built. Loading a scene again should keep the equipped hat on the newly spawned player. I should also check that calling Store() on each level load does not clash with an existing StoreManager instance.

For tests, the props tests should set gameSave.currentCharacter before loading and then use the player the Manager spawned. One test should load arthix and pin his components, the missing Mecaptain and the empty hat container. It should then equip a hat, check it appears, reload "1-3" and check the hat is still there. The power tests should use each character's own powers, for example Maxim's double jump icon and Konx's swing hitting only on the side he faces.